The numeric fields in the sidebar still use the editor's stock spinner beside the text box. It takes up room, does not match the sidebar's compact look, and only steps by a fixed increment. Some fields need to step along their own sequence of values rather than a constant amount. I want small up/down arrows inside each field's text box, on the right. They should follow a field's own step rule when it has one, never go past the field's limits, and let the sidebar react after each step.

SidebarBuilder already has small static helpers for building sidebar controls, so I am adding two more. One builds a single step button for a NumericUpDown. The other places the buttons once the editor's template exists. The button is tiny and transparent, with zero padding and minimum size. It is not focusable, so a click leaves keyboard focus where it was. If no glyph is given, it shows a small up or down triangle. On click it reads the current value, using 0 when it is null. It asks the optional step rule for the next value given the value and a direction of 1 or -1, and otherwise adds the increment times the direction. It clamps the result between Minimum and Maximum, writes it back, and then calls the optional stepped callback so the caller can react.

The buttons can only go inside the text box after the template is applied, because only then is PART_TextBox available. I set InnerRightContent only when it is empty, so a re-applied template or other content there is left alone. The callers still need a look. They must build the grid holding both buttons, subscribe to TemplateApplied, and probably turn off the built-in spinner so there are not two sets of arrows. Tests should check clamping at both limits, that the step rule is used when given and the increment when not, that a null value starts from 0, and that the callback runs after the value is set.